Several mode checks in the game manager detect career mode by casting the game mode to an integer and comparing it with 0. Nearby code already compares against named modes such as survival. These checks should say "career" by name so they read clearly and keep working if the mode enum is ever reordered. There is also a redundant pair of parentheses in the plane spawn check that should go.

In the game manager, the end-of-run handling, the other score-reporting path and StartPreMissions all decide whether the player is in career mode with `(int)ModeSelector.instance.gameMode == 0`. In one place the very next branch compares `gameMode == GameMode.survival` directly, so the style is inconsistent. The integer form also quietly depends on career being the first member of the GameMode enum. If someone inserts or reorders a member, the career leaderboard report and the choice between `preGameGUI` and `preGameGUIO` would silently switch to another mode. I'm replacing each of these with `gameMode == GameMode.career`. A helper or a switch would be overkill for three one-line checks, and this matches the survival comparison already used. I'm assuming `GameMode.career` is the enum member with value 0 today. I need to confirm that, because if it isn't, this changes behavior instead of just tidying.

While I'm here, I'm dropping the doubled parentheses in `if((Plane.instance == null))` in ResetGame. That check means exactly the same thing without them. Other files may have similar integer comparisons and deserve a look. A test should confirm that a career run still reports `score`, a survival run still reports `bestTime`, and StartPreMissions still picks `preGameGUI` for career and `preGameGUIO` otherwise.